When the win sequence sends the demo object back to its starting position, the per-axis step computation carries redundant float casts on values that are already floats. This clutter makes the math harder to read and draws analyzer warnings. The expressions should read cleanly and behave exactly as before.

In CollectionOnWin, once the initial step runs, the code hides Vfx_GameCollection and computes deltX, deltY and deltZ. Each is the gap between originPosition and demo.transform.position on that axis, divided by timeOfMakingDemoHome. The results become deltVector3PerSecond, and initStep is set to true. The components of a Vector3 are already float, so the explicit (float) cast on each subtraction does nothing. If timeOfMakingDemoHome is also a float, which seems likely and is worth a quick check, the division was float division all along. Dropping the casts therefore does not change the numbers.

I am only removing the casts. I am not replacing the three scalar lines with a single vector subtraction and divide. That would be tidier, but it is a bigger rewrite than this cleanup needs. Since behavior should not change, a test only needs to confirm that deltVector3PerSecond still equals the position gap divided by the time. Other files may get similar cast cleanups.